When the native getAttr call on Domainmodel_Envelope fails, the managed wrapper just returns an OdRxValue and gives no sign of the failure. Callers should get the native error as a .NET exception so they can tell a failed attribute lookup from a valid result.

Right now getAttr wraps the native return in a non-owning OdRxValue. It picks the explicit or virtual PInvoke entry based on SwigDerivedClassHasMethod, and it returns that value straight away. If the native side reports an error, it most likely sits in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException and is never checked here. The error is lost, or it surfaces later in some unrelated wrapper call. The usual SWIG pattern is to check SWIGPendingException.Pending right after the native call and throw Retrieve(). That check belongs after the OdRxValue is built and before the return, so both dispatch paths get it. Other wrappers in this class probably follow the same convention, but I'd still need to check that.

A test should make getAttr fail natively, for example with an unknown attrName, if that raises an error. It should assert that the native exception comes through as a managed throw. It should also confirm that a successful lookup still returns the value with no pending exception left behind.